The project does not build cleanly because several source files reference namespaces that no longer exist in the solution or are not referenced by it: old data source, provider, SQLite, calc engine, flag and currency icon namespaces, among others. The build should compile again, with no unresolved using directives, so that work on the signals and AI features can go ahead on a working base.

This file opens with a long block of using directives. Many of them name namespaces that the project probably no longer supplies, such as PelsaTec.Data_Sources, PelsaTec.Oracle.Providers, PelsaTec.Helpers.SQLite, CalcEngine, renlavik.Flags.Size16, renlavik.Icons.Currency, go.ui.Themes, BetterListview.Examples.Basic and ProjectExecute. Each one that cannot be resolved stops compilation, even if nothing in the file uses it. Other form files carry the same dead imports, so I am going through them together. I keep only the namespaces the body still appears to need: Settings, BetterListView, Languages, Helpers, Models, the Transaction, Pricing and Instrument parts of the trade library, System.Diagnostics, Newtonsoft.Json.Linq, Regex, BriveBex, Oracle.Enum, the Action and App icon sets, and the Interop namespaces.

I could add stub namespaces or restore the missing assemblies, but that only hides dead references. Dropping the directives is the smaller change and keeps the dependency list honest. The risk is that an extension method or a type in a namespace I drop is still used somewhere in the file. The compiler will flag that, so the check is a full build with no new unresolved-symbol errors. No behaviour should change.